When dues penalty/profile status records are deleted from the dues screen, the user identity sent along with the selected IDs is not the person who is actually logged in. The deletion should be attributed to the logged-in user, so the record of who removed which dues is trustworthy.

Right now, once `alDuesForDelete` holds at least one ID, the form calls `Zenrerix.Core.Access.Dues.DeleteDuesPenaltyProfileStatus` with that list and `IdentityName`. The comment above the call also says `IdentityName` is the value passed. That value is probably not the current user's identifier that the data layer expects in this position, so deletions are credited to the wrong identity. Several other screens have the same fault: they hand this parameter a settings category, an account ID, a bank code, a computer name and similar values. I am aligning all of them on `A.k.lho`, which holds the logged-in user, even though the name itself is unclear.

I could change what `IdentityName` holds instead. But it may be read elsewhere, and pointing every caller at the same logged-in-user value keeps them consistent. I will update the comment to say that the logged-in user is passed. I still need to check how `A.k.lho` behaves if no user is logged in. A test should delete a few dues and confirm that the identity reaching `DeleteDuesPenaltyProfileStatus` equals the logged-in user.